The demod setup code no longer builds cleanly. It imports a long list of namespaces it does not use, some of them from components we are dropping as dependencies. Its periodic-trigger sync check also names an enum that is not the type of the field it is compared with. I want the file to build against the trimmed references, and the demod gate should test the sync source against the proper physics enum. Demod should still run only for a periodic-timer trigger with the intended sync setting. In every other case the completion event should still fire at once, so waiters never block.

At the top of the file there is a long block of using directives. Many of them point at namespaces nothing here relies on: MacUtilities, GpsaEngine, Complex, MacMath and MacMath2, BlockMemoryManagement, Instdrv.LO and InstShim. There are also alias lines for MathDouble, MathImplDouble, MathMagDouble, MagnitudeType and IncludedSymbolRatesType. I plan to delete all of these. Keeping them costs a reference to assemblies we want to cut. They can also pull in extra type names that clash with the PhysicsEnums ones. Before deleting each line, I still need to confirm that no remaining code in the file resolves a name through it.

The real problem is in SetupAndExecuteDemod. It compares m_internalPeriodicTrigSyncSource against PeriodicTrigSyncSource.Normal. That is a different enum name from the PeriodTrigSyncSource used elsewhere in Agilent.SA.MAC.PhysicsEnums. With the imports trimmed, it probably no longer resolves at all. Adding a using alias would not fix this, because the member itself has to be a value of the field's actual type.

I will qualify the comparison as PhysicsEnums.PeriodTrigSyncSource, relative to the Agilent.SA.MAC namespace. The sibling files use the same PhysicsEnums prefix for DetectorMode, LOMode, GateMethod and GateControl. I prefer the prefix to another alias, because TriggerSource also exists in Agilent.SA.Types, and the prefix makes it explicit which enum is meant. The member I will compare against is None. I need to check in PhysicsEnums that None really is the setting the surrounding comment calls "normal sync". If the names differ in meaning, the comment should be reworded so it matches the check.

The overall shape of the guard stays the same: a negated IsTriggerSourcePeriodicTimer() or-ed with the inequality, followed by the trace and the SafeInvokeEvent of DemodCompleted. A non-periodic trigger still completes at once, whatever the sync source is. A test should set the trigger to the periodic timer with sync source None and confirm that demod actually runs. For every other sync value, and for any non-periodic trigger, it should confirm that DemodCompleted is raised right away with no demod work.